GetNeutralElements does not return the neutral elements. It gives back the general element collection, so anything registered through AddNeutralElement can never be read back. Callers asking for neutral elements should get exactly the ones that were added as neutral.

Right now AddNeutralElement stores elements into _neutralElements, but GetNeutralElements ignores that field and returns GetElements().ToList(), the base-class collection. The two getters therefore give the same content, and the neutral list is write-only. The doc comments even state this mismatch. The fix is to have GetNeutralElements return _neutralElements and to update both comments so they describe the real behaviour.

I could return a copy via ToList() to keep the fresh-list semantics the current code has. Returning the field directly is simpler, but callers then share the internal list, and mutating it changes the stored state. I should check whether any caller modifies the result. Callers that relied on getting general elements from this method will probably need a look. A test should add a neutral element, call GetNeutralElements, and check that it contains exactly that element and none of the general ones.